The names for monitor display formats and for the online monitor editor mode are not consistent across the code. The same bit view appears as BIT in one place, BIT_FORMAT, DiscreteBit or Bit in others, and each word format has several spellings too. Every module has its own vocabulary, so code is hard to read and easy to get wrong when a format is added or checked. The monitor/simulation manager should use the same single set of format and mode names as the rest of the project, with no change to what users see or to how values are read, shown or parsed.

Today the monitor/simulation manager picks its handler and its start and stop behaviour by switching on m_EditorMode. It treats EnumEditorMode.monitor_online and monitor_offline as the physical-controller cases. The same pair decides two more things: the T/C status mask in the case 35 branch, where a physical controller uses bit 0 and the simulator uses bit 8, and the READ_DEVICE_BIT_COUNT_PHYSICAL choice for bit operands. The value formatter and the list of offered formats refer to EnumMonitorDataType members by long descriptive names such as WORD_BIN_UNSIGNED, WORD_BIN_SIGNED, WORD_BIN_HEX and BIT.

The problem is vocabulary, not behaviour. The serialization code, the dialog code and this manager each use their own names for the same formats. BIT here is BIT_FORMAT in the exporter, DiscreteBit in the value parser and Bit in the data type list. The other formats have the same kind of spread. The project is moving to one short name per format: BIN1 for bit, DECW for unsigned word, DECI for signed word, HEXW for hex word, and so on. The online editor mode becomes Monitor. This file has to follow, or it will no longer compile against the shared enums once the other modules are switched.

I am keeping this a pure rename. I could add aliases or a mapping layer that leaves the old names working, and the mixed usage suggests that might be tempting. But aliases would keep the ambiguity I am trying to remove, so I map each old member straight to its new one. WORD_BIN_UNSIGNED becomes DECW, WORD_BIN_SIGNED becomes DECI, WORD_BIN_HEX becomes HEXW, BIT becomes BIN1, and monitor_online becomes Monitor. The switch bodies stay untouched: the IsWordAccess and ValidateRange guards, the PadLeft(4, '0') hex padding, and the order of the int arrays built in the format-list method.

Edge cases need care here. The format lists are stored as int arrays, and the bit-only guard compares monitorDataType against (int)EnumMonitorDataType.BIN1. So the numeric values behind the renamed members have to stay exactly what the old ones were. Otherwise a stored format index or a dialog selection would silently resolve to a different format. I need to confirm that in the enum definition. The physical-device checks must still cover both online and offline monitoring, or the T/C mask would flip to the simulator's 0x0100 on real hardware. Several members in this file keep their old names, including LD_BIN_UNSIGNED, LD_BIN_SIGNED, FLOAT_POSITIVE, LD_BIN_HEX, WORD_BIN_BIT, SINGLE_BYTE and monitor_offline. I need to check that these still exist as named, and decide whether they belong to a later pass.

Other places need attention too. The serialization formatter and the dialog value parser and data type list are moving to the same names. Any remaining references to monitor_online or to the old format names elsewhere in the solution have to be found and updated, or the build breaks. Resource strings or saved project data that store these names as text, rather than as numbers, probably need a look too.

Tests should pin down behaviour that stays the same. For each renamed format, the formatted output for a fixed value must not change. For example, the hex word view of a given value still comes out padded to four digits, and a bit-data operand still gives an empty string for any non-BIN1 format. The format lists for timers, counters and the FC5A/FT1A families should still contain the same ints in the same order. With Monitor and monitor_offline, the T/C bit must still be read from bit 0, and the physical bit read count must still be used.